The file manager page's code for finding or creating the "Screen Recorder" and "Screenshots" folders uses one-letter-prefixed names for the located folder. These names say little about what they hold and sit next to well-named IDs like recordingsFolderId. The summary on VirtualDriveToggle_Toggled also reads as an unresolved doubt about which control and property it relies on, rather than saying what the handler does. I want these names and that comment to read clearly, matching the cleanup going on across the page's other partial files, with no change in behaviour.

Right now the recordings path lists the root with GetFilesAsync(null) and looks for a folder whose IsFolderBool is set and whose Name is "Screen Recorder", holding the result in rFolder. If it is missing, CreateFolderAsync is called. That call returns only a bool, so on success the root is listed again and the lookup repeated, and recordingsFolderId becomes rFolder?.Id. When the folder already exists, the Id is taken directly. The screenshots path does the same with sFolder and "Screenshots". The logic is fine. The problem is that rFolder and sFolder are terse, while the Id variables they feed are spelled out.

I'm renaming them to recordingsFolder and screenshotsFolder so each local matches its Id counterpart. This matches the parameter renames happening in the page's other partial files, such as p to progress and s to sender. I considered folding the two near-identical find-or-create blocks into one helper, since the code clearly suggests it. I'm holding off on that, because this pass is meant to be pure naming and comment cleanup, and a refactor would mix behavioural risk into it. The null-conditional on the re-listed lookup stays as it is, so a folder that still isn't found leaves the Id null, as the existing comment describes.

The summary on VirtualDriveToggle_Toggled currently says Toggled is declared on a ToggleSwitch but reads IsChecked, and that VirtualDriveToggle is therefore assumed to expose IsChecked. That reads as a leftover doubt, not documentation. I'm replacing it with a statement of intent: the handler is wired to both Checked and Unchecked of the VirtualDriveToggle button, and checking mounts Z: while unchecking unmounts it. Before committing that wording, I still need to look at the XAML to confirm the control really is a checkable button with both events pointing at this handler. I also need to check the handler body to confirm it branches on IsChecked to mount or unmount Z:. If either differs, the comment has to follow the code.

Nothing outside these locals and the comment should change, and no callers are affected. A test, or a quick manual run, should confirm that behaviour is unchanged. When a folder exists, its Id is used. When it is missing and creation succeeds, the Id comes from the second listing. When creation fails, the Id stays unset.